The mobile-to-bank terminal tests build their own throwaway commission ("Paybill fee", 30 fixed) on every call to the terminal helper. Other test classes do the same with their own ad hoc commissions, set up in different ways. I'd like these tests to link terminals to the one commission the test database already seeds, so setup stays consistent across modules. The assertion should then check for that commission's known fixed charge.

Today the `AddTerminal` helper seeds a chart of account, then calls `Fixture.Add` with a new `Commission` whose description is "Paybill fee" and whose `ChargeFixedAmount` is 30m. It sets no charge type and no splits. It passes that commission's id to `AddNewMobileToBankTerminal` and returns the terminal found by short code. The test then asserts that the single commission returned by `FindCommissions` has a fixed amount of 30m. The morgue tests have their own `AddFixedCommission` helper, which builds a chart of account and a split inside a DbContext scope. So every test class ends up with its own unlike copy of what is really one reference entity.

I'm moving all of these onto the shared seeded data. Here that means passing `Seeded.CommissionId` in the `CommissionDTO` and dropping the local commission and the now unused `CommissionAgg` using. I'm not writing a shared helper that creates fresh commissions per test. A single seeded row is cheaper, and it keeps the expectations the same across modules. The morgue tests assert the same commission by its "Service Fee" description. I'm keeping the `Seed.ChartOfAccount` call, since the terminal still needs its own G/L account.

Because the commission is now shared, tests must never change it. Linking it to many terminals is fine, since each terminal gets its own link. `FindCommissions` for a new terminal should still return exactly one item, so `Single()` holds. The assertion now pins the seeded fixed amount of 50m. That checks the terminal is really linked to the seeded commission, and it would catch any drift in the seeded fixed amount.